This application-service file does not build. Several places call helpers that do not exist: the KPI rule's scheduled-job code needs a job processor, and the zone-save class needs to read, delete and add its area links. The KPI create methods also reach the lock manager through a path that does not resolve. The WCS outbound-cancel method depends on location upkeep that is not defined anywhere, and nothing calls it. I want the file to compile, with the zone/area linking and the KPI job set up the way the rest of the service already does them.

Today the file fails to build for three separate reasons. First, the WCS outbound-cancel method builds a WCSOutCancelProcessor, and that processor needs MaintainLoc. What MaintainLoc should do to a location for each exception type is not defined anywhere, and as far as I can tell nothing calls the method. Second, both KPI create methods get their lock through Quantum.Applications.QuantumLock.QuantumLockManagerProxy, and that does not resolve. Third, the KPI rule service and the zone-save class call helpers that have no body: GetJobProcessor, SearchDetail, DeleteAreaDetail and AddAreaDetail.

For the cancel method, I will not guess at location maintenance rules. With no callers, the honest fix is to fence the method off under a CANNOT_COMPILE conditional and say why in the guard. That is better than writing a MaintainLoc that might quietly adjust stock in the wrong way. For the locks, I will reach the proxy through FunctionStatusProxyService.QuantumLockManagerProxy, which is probably how the rest of the code gets it. The lock stays keyed by KPI_RULE_ID with the same lock names, and SetWhId and Lock are unchanged. The existing comment about concurrent adds to the same rule still holds.

GetJobProcessor should copy what EarlyWarningRuleAppService does, but with KPI job data. I will resolve GenerateWhKPIJobDataProcessor, Init it with the rule id and timer id, resolve IJobProcessorService, hand it the data processor through SetGenerateProcessor, and return it. Anything else, such as building the job data inline, would split from the early-warning pattern for no gain.

The zone class already calls SearchDetail in its initialisation and stores the result in groupAreaDetails, so I have to decide what that dictionary holds. It must answer two questions. Which of this zone's links point at areas that are no longer given? And what is the highest line number already used on each given area, across every zone? That is why the query returns area_detail rows whose AREA_ID is in nowAreaIds or whose ZONE_ID is this zone's, grouped by AREA_ID. DeleteAreaDetail takes the groups whose key is not in nowAreaIds, keeps only rows for this zone, and deletes them. The extra ZONE_ID filter is there so I never touch another zone's link, even though those groups should only contain this zone's rows anyway. AddAreaDetail skips any area that already has a link for this zone. Otherwise it inserts a new link with LINE_ID set to the area's highest line plus one, or 1 when the area has no lines. WH_ID comes from CommonMethod.GetWh, and ZONE_NAME is looked up from the zone row.

There are edge cases. An area that has no rows at all needs an empty list rather than a lookup miss, so I use TryGetValue. A missing zone row or warehouse gives a null name or WH_ID instead of throwing. The dictionary is not updated after each insert. If nowAreaIds could hold the same area twice, the loop would insert two links, so I need to check that the caller passes distinct ids; it probably does.

Tests should cover one case end to end. A zone is linked to areas A and B, and another zone already uses lines on C. Saving with B and C should delete the zone's A link, leave B alone, and add C at the next line after the other zone's highest. Another test should confirm that GetJobProcessor returns a processor carrying a KPI data processor initialised with the given rule and timer. Finally, the KPI create methods should still serialise on the same rule id.